Several scripts call our helper extensions and the DOTween shortcuts as plain static methods, for example GameExtentions.IsLast(...), GameExtentions.FindDeepChild(transform, ...) and ShortcutExtensions46.DOFade(dimming, ...). That style is noisy, doesn't match how other scripts call FindDeepChild, and hides intent. The calls should read as ordinary extension-method calls on the receiver, with no change in behaviour.

In InGameManager, the stage-clear path and the fail path both test whether the current stage level is the last one by calling GameExtentions.IsLast(GlobalValue.currStageLevel). That result decides whether rewardStarFromOneQuiz is added to the end count passed to resultArea.InitResultArea, and whether gameNeedStar is taken away on failure. RetryPopup uses the same static form for its star check. StarLackPopup calls GameExtentions.FindDeepChild(transform, ...). ComingSoonPopup already calls FindDeepChild as an extension, but through a redundant base.transform. PopupManager keeps a using alias only so it can write ShortcutExtensions46.DOFade(dimming, ...). Since IsLast is probably declared as an extension (the ComingSoonPopup usage shows FindDeepChild is one), the receiver-style call resolves to the same method.

I will rewrite each call as currStageLevel.IsLast(), transform.FindDeepChild(...) and dimming.DOFade(...), and drop the alias. Wrapping these in new helpers would only add more indirection. The edge to check is the alias removal: dimming.DOFade must still resolve, so the DG.Tweening namespace has to stay imported in PopupManager. Otherwise this is a pure refactor. A test should confirm that last-level clears still count up by rewardStarFromOneQuiz and last-level failures still subtract gameNeedStar.